The transcription editor's main window (TCWMainWnd) no longer compiles, so the application can't be built or run. One import treats the CommonMethods helper class as if it were a namespace. The window's toolbar, toolbar-button and context-menu fields, plus the remembered icon size, are declared more than once across the parts of the window class. I want the window to build again and keep working exactly as before: same toolbars, buttons, context menus and icon-size behaviour. Nothing the user sees should change. This blocks every other piece of work on the editor.

Today the top of this part of TCWMainWnd imports DSS.GUIControlLib.CommonMethods with an ordinary using directive. CommonMethods is a class, not a namespace, and C# rejects a plain using of a type. So the compiler stops here, and the unqualified helper calls elsewhere in the window don't resolve either. The file also declares a private iconSize field with a comment saying ChangeIconSize reads it. Under the toolbar region's 매개변수 block it declares every toolbar member: the edit, font, dictation, voice-info and file strips (typed as VRMCommon.ToolStripEx) with their ToolStripButtons and ToolStripComboBoxes, the five ContextMenuStrips, and tcwFileTBBtnCopyToClipboard.

TCWMainWnd is a partial class. These members are almost certainly declared again in another part of it, probably the designer-generated file that creates and lays out the controls. That would give duplicate-definition errors for every one of them. I still need to confirm where iconSize and each toolbar field live now. If one of them turns out to be declared only here, deleting it here would just swap the error for a missing-member one.

For the import, I could qualify every call as CommonMethods.Something, but that touches every call site in the window and its other partial files. The call sites were clearly written expecting the members to be in scope unqualified. A using static directive for DSS.GUIControlLib.CommonMethods gives exactly that, with no other edits. I'll keep it grouped with the other DSS.GUIControlLib imports. The risk is that a static member of CommonMethods has the same name as a member of Form or of the window itself. Instance members win in that case, so a call could quietly bind to something else. I need to check the names CommonMethods exposes against what the window calls.

For the duplicated fields, I keep the single copy in the part that actually builds the controls and drop this one. Declarations belong next to the code that creates them, and the designer rewrites its own file, so hand-kept copies elsewhere will drift. The region markers stay in place even though the 매개변수 region becomes empty, so the layout of the remaining toolbar code doesn't move. The same goes for iconSize: ChangeIconSize keeps reading the one remaining declaration to choose the empty-toolbar height. That behaviour shouldn't change as long as the surviving field has the same name, type and meaning, which I'll verify.

The toolbar fields are typed as VRMCommon.ToolStripEx. That type and the file and voice-information operation classes the window uses also need to exist and compile alongside this work. ToolStripEx's ClickThrough behaviour matters for the dictation buttons, which get clicked while the editor isn't focused. The surrounding project pieces, such as the message dialog, the exporters and the adjustment-button base in GUIControlLib, have to be present for the window to link.

The main check is that the solution builds with no duplicate-member or using-directive errors. Beyond that, a smoke test should open the window and confirm that each of the five toolbars and its context menu appears and responds. One button per strip should still fire its handler, including copy-to-clipboard. Switching icon size, including with an empty toolbar, should still give the same height as before. Any helper call that depended on the CommonMethods import, such as icon or font helpers, should be exercised once to catch a binding to the wrong member.